Saving and reloading a storm plan reports wrong results. A plan with no command IDs reports failure on save even though nothing went wrong. A reload for a plan whose row no longer exists reports success and leaves stale data in place. A failed update during the module-instance path is ignored, so callers are told the save worked. Repeated reloads also keep old command-ID objects hooked to the plan's delete handler. Results should reflect what actually happened, and reloads should not leave stale subscriptions behind.

Right now the command-ID insert builds a batch for every key in commandIdKeys and returns whether ExecuteNonQueryAs affected more than zero rows. When the plan has no command IDs, the batch is empty, so this returns false and a perfectly valid save looks like a failure. I'll short-circuit on commandIdKeys.Count == 0 so the empty case counts as success and the database isn't called with an empty batch. In the load routine, when the reader finds no row, the code currently disposes the reader and still goes on to ReloadCommandIds, returning whatever that gives. The plan wasn't found, so that path should dispose and return false. Further down, the IsModuleInstance branch calls Update and throws away its result before returning true. Its result needs to decide the return value.

ReloadCommandIds clears MyCommandIds, but each UnitIdResource in it still has MyCommandId_OnDeleted attached to OnDeleted. The old objects then keep calling back into this plan after they've been replaced. I could rely on garbage collection, but the event keeps the reference alive, so before clearing I'll unsubscribe each value. This probably assumes the handler was subscribed the same way when the IDs were added, so that needs a check. Tests should cover these cases: saving a plan with zero command IDs returns true; loading a missing plan returns false; a failing Update makes the module-instance path return false; and after reloading, deleting an old UnitIdResource no longer triggers the plan's handler.